When an Excel export spans more than one sheet, every later sheet drops one record. The first record that belongs to that sheet is never written, and the rest are shifted one column left. Each later sheet should hold its full block of records, with each record in the column right after the property-name column.

Sheets after the first repeat the property name in column 0 of each row, and then write the records. The loop starts k at i * maxRcont + 1 and writes each record to cell k % maxRcont. So record i * maxRcont is skipped completely. The rest land in cells 1 to maxRcont - 1, which means each later sheet holds one record fewer than it should. The comment above the loop even records this, though it does not call it a defect.

The fix is to start k at i * maxRcont and write to cell k % maxRcont + 1. The bounds stay (i + 1) * maxRcont and row. Now each later sheet holds records i*maxRcont through (i+1)*maxRcont - 1 in cells 1 to maxRcont, and column 0 still holds the name. I could instead start the block one record earlier, but that would overlap the previous sheet. I also need to check that the first sheet's branch hands off at the same boundary, and that the number of sheets is computed so no trailing record is lost.

A test should export more than maxRcont records. It should then check that the first record of the second sheet sits in cell 1, that its last record sits in cell maxRcont, and that a partial final sheet stops at row.